In the point-of-sale transaction view, one monetary column in the rows built for returns or negated entries keeps its positive sign. The neighbouring amount columns come out negative. That column should be negated like its neighbours so that totals and the displayed sign stay consistent.

In the loop that copies rows from `dt` into `dttrans`, the decimal columns are passed through `cls.decimals`. Several of them are multiplied by -1: source column 7 into target column 8, and source column 10 into target column 11. Source column 9 goes into target column 10 without the sign flip, while the nearby source column 6 into target column 7 is also unflipped. Column 10 therefore shows a positive figure between negated amounts, which probably makes row or report totals wrong for these entries.

The fix is to apply the same `* -1` to the column 10 assignment, matching the pattern next to it. I'm leaving column 7 alone, because I can't tell from here whether it is meant to stay positive, for example a unit price. A zero value is unaffected by the flip. A test should feed a row with a known positive value in source column 9 and check that `dttrans` column 10 comes out as its negated, formatted value. It should also confirm that columns 8 and 11 are still negated and column 7 is unchanged.